The designer page that edits series refers to collection-change kinds and an axis type that are not part of the current enums, so it no longer compiles. Adding or removing chart areas or legends should refresh the matching area or legend drop-down, and newly added series should still be checked against the first area's X axis type.

The collection-change handler switches on CollectionType.SeriesCollection and CollectionType.ChartAreasCollection. Neither name exists in CollectionType, which now has only ChartAreas and Legends. The old pairing was also off by one: a series change repopulated comboBoxArea, and a chart-area change repopulated comboBoxLegend. I will map ChartAreas to the area combo and Legends to the legend combo, so each notification refreshes the list it describes. This matches the other page, whose OnCollectionChange now reloads its area list on ChartAreas.

The new-series code compares the first area's Axes[0].AxisType against AxisType.XY, which is not a member. The axis page uses Categorical, Numerical and Logarithmic. I will compare against AxisType.Numerical and keep the rest of the condition as it is. One edge case: a Logarithmic axis now falls on the "not Numerical" side. A test should check, for both categorical and non-categorical series, which axis types leave ChartArea set and which clear it. It should also check that each collection notification refreshes only its own combo box.